The design-common module no longer builds against the current SEQUELobject.ObjectTypeEnum. It still uses the old prefixed member names, while the rest of the designer, the registry code and the explorer now use names like Unknown, View, Table, HostReport, ClientReport, ClientTable, Application and script. In addition, the designer now calls CheckRunTimeVariables with only the object, but the function still requires an action string. I want this module to compile and to behave the same for the same kinds of objects. Run-time variable prompting must still happen for every object type that has variables.

Right now the module refers to members the enum probably no longer has. When no existing object is passed, the lookup adds a new object with SEQUELobject.ObjectTypeEnum.sqUnknown. In CheckRunTimeVariables, the Select Case on tmpObject.ObjectType lists seven prefixed names: sqFunction, sqReport, sqQuery, sqFile, sqProgram, sqCommand and sqWindowScript. Only for those does it walk SEQUELvariables and decide whether to prompt. The other files already switch on View, HostReport, ClientReport, script, Table, ClientTable, Application, Dashboard and Unknown, so this module is out of step with them. Separately, cDesigner calls CheckRunTimeVariables(tmpObj) with a single argument, but strAction is a required ByRef parameter, so that call does not compile.

For the new-object case, Unknown is the obvious replacement for sqUnknown, and the existing-object branch keeps reusing ExistingObject.ObjectType. For the prompting case, I list the seven types that are real, runnable objects carrying variables: ClientReport, HostReport, View, Table, Application, ClientTable and script. I leave out Dashboard and Unknown, which matches the old list's size. I should still check that dashboards really have no run-time variables that need prompting. For strAction, I make it Optional ByRef with a default of "". The alternative is to make every caller pass a dummy string, and the optional parameter is cleaner. Existing callers that pass an action are unaffected. I still need to check how an empty strAction is used further down the function, for example in prompt text or in comparisons.

Other references to the old names elsewhere in the project still need a search. A test should confirm three things. First, each of the seven listed types with an empty variable value leads to a prompt. Second, Dashboard and Unknown objects skip the variable loop. Third, the one-argument call from cDesigner compiles and returns False when the check is cancelled.